Calling GetFoodConsumption for a plain consumption list without caring about order still forces callers to pass a sort method. That argument should be optional, defaulting to no sorting. Also, the station module file is crowded; its exclamation-flag enum should live separately.

Today GetFoodConsumption takes workAmount, workRace, idle and a required sort of type ui_draw.uiSortMethods, followed by an already optional time of 3600. Any caller that only wants the totals still has to pick a sort value. Since sort sits directly before the optional time, I can give it a default of ui_draw.uiSortMethods.None. VB requires every parameter after an optional one to be optional too, and time already is, so that holds. I still need to confirm that None is a real member of uiSortMethods and that the function handles it as "leave the order alone". Existing callers that pass sort by position keep working unchanged.

I am also moving the exclamationParameter enum, the character positions in the exclamations flag string, into its own Partial Module module_Station file. Because it stays inside the same partial module, its qualified name does not change, so GetExclamationTrigger and any other callers need no edits. A test should check that a three-argument call returns the same collection as an explicit None call.